After a successful shop purchase, the reward popup for ordinary goods shows the store's remaining stock instead of how many the player just bought. The popup should report the quantity received, while the shop entry still ends up with the server's remaining count.

In the success branch of the purchase response handler, I overwrite storeGoods.item.count with mdata.goodsCount, the server's remaining count, and only then send WinMsgType.GetReward. For goods that are not PrizeType.ConfReward, the popup gets storeGoods.item itself. So it reads a count that has already become the leftover stock, not the amount bought. ConfReward goods pass subItemList instead, so they probably don't see this.

The smallest fix is ordering: send the reward message first, then assign the server count. I would rather not copy the item or keep a separate bought-quantity field, because the handler already relies on the item holding the purchase count until the update. One caveat needs a look: if the GetReward handler reads the item later instead of right away, it would still see the updated count. A test should buy several of an ordinary item and check that the popup shows that number while the shop entry shows mdata.goodsCount.